The card-effect debugger panel stays empty during a battle. Cards get played and triggered effects fire, but none of it is recorded, so the timeline has nothing to show. When the debugger is present in the scene and switched on, each non-immediate effect context should be recorded. That record should hold the card's user, its descriptor and, for triggered contexts, the trigger data. Records should also be released when their context is returned to the pool. Without this, effect chains can't be inspected while tuning cards.

Right now the context factories fill in targets, the immediate flag, QueueEffects and the AdditionalVariables for triggers: Self is set, and Owner is set for weapons. Nothing in the context ever talks to the CardEffectDebugger. That component now registers itself with GameManagers in Awake and unregisters in OnDestroy, so the context can look it up with GameManagers.TryGetManager<CardEffectDebugger>() and nothing has to be wired by hand. What is missing is a place where each context asks the debugger for a debug context and fills it in.

I want one private helper, OpenDebugContext, called at the end of each factory: the plain card one with null, and the character-trigger and weapon-trigger ones with their trigger data. It skips immediate contexts, because those run inline and would only add noise. It also leaves DebugContext null when there is no debugger. CreateDebugContext can probably return null when recording is off, so the helper has to check the result before calling SetCardUser, SetCardDescriptor and LogTriggerData. According to the doc comment, nesting is handled by the debugger: a played card is a root, and whatever it fires nests under it. It is one call per factory rather than hooks in each effect, so the context owns the record's lifetime.

ReleaseContext has to hand the debug context back before pooling. The debugger may already be destroyed by then, which is why the lookup is null-conditional. Reset should probably clear DebugContext so a pooled context can't carry a stale record; that still needs a look. A test should pin down three things. Playing a card with the debugger active yields a root entry. A triggered effect logs its trigger data under it. An immediate context or a missing debugger records nothing and does not throw.